The employee page crashes when the "goHref" cookie holds a URL with no query string. Such an address should be used as it stands. Separately, the page's pre-render override skips the base class pre-render work, so that shared behaviour never runs on this page.

ChangeTab reads the "goHref" cookie and cuts it at IndexOf("?"). When there is no "?", IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. So an ordinary address with no query string breaks tab switching. I'll store the index and only cut when it is zero or more. Otherwise the whole string goes on to the comparison with "frm_employees_advanced.aspx". The base page class has the same Substring pattern in its postback handling, so it needs the same guard. An empty cookie value takes the same guarded path. A null from CCookie.Get would still fail, and I should check whether that can happen.

The OnPreRender override fills the controls from m_dtTempData but never calls base.OnPreRender(eArgs). Any work the base class does there, probably including raising PreRender for child controls, is therefore skipped. I'll add the call after chkARCHIVE is set. Tests should cover cookies with and without "?" and confirm the base pre-render runs.